After the player accepts Miller Hobb's request in the town, going back out to the map does nothing special. The Thornwood pin does not lead to the quest's place, the Old Mill Cellar, so the quest has no way to reach where it happens. While quest 1 is active, entering that pin should take the player to the cellar. Once the quest is complete, that pull should stop, the same way the cellar key is handed back.

Right now the town's WorldEventManager has two quest-driven events. "cellarKey" fires on questActive 1 and gives key 1. "returnKey" fires on questComplete 1 and discards it. Nothing ties the quest to the map, so entering zone 0 from the map just rolls the pin's ordinary content. The world event system already has addForcedEncounter and removeForcedEncounter result types. Entrance 0 is the Old Mill Cellar on the Thornwood pin. So the simplest fit is to add one result to each existing event rather than adding new events with duplicate conditions. Grouping them means the key and the encounter always arrive and leave together. It also keeps the lifecycle in one place. I should probably check that addForcedEncounter doesn't stack duplicates if the questActive event re-runs on every visit to the town. It's also worth checking that removal is harmless when the entry is already gone. I'll update the World() summary to say the manager grants and revokes both.

The dialog test that accepts Miller's request should go on past the payout. It should tap Exit_Main, wait for the map scene, and enter zone 0. Then it should assert that db.activeZone ends up at Vector2.zero, which I expect reflects the forced encounter being used up and cleared. It should also check that no errors were logged. The test name should say it now leads to the quest's place.